The CharPointer copy constructors name their parameter type through ClassAEQuartio.CharPointer instead of the nested type itself. That ties the helper to one outer class and breaks if that class is renamed or CharPointer is reused elsewhere. The copy constructors should refer to their own type directly.

CharPointer is a nested type inside the namespace MathSolver. Its two copy-style constructors take their argument as ClassAEQuartio.CharPointer. The first shares the source array and resets Position to 0. The second clones the array and starts at tCharPointer.Position plus iIncrement. Inside the nested type, the unqualified name CharPointer already resolves to the enclosing type, so the qualifier adds nothing except coupling. If CharPointer is actually nested in a class with a different name, the qualified form probably points at another type or fails to compile. The unclear outer-class name makes this worth fixing.

I'll change only the parameter types and leave both constructor bodies as they are, so the sharing and cloning behaviour stays the same. Other places in the project that still spell ClassAEQuartio.CharPointer need a look. A test should check that the first constructor shares the array and that the second clones it and offsets Position by iIncrement.